We need a second settings container that keeps its values in memory and reads or writes its JSON file only when told to. It must store each value exactly the way the existing file-backed container does, including the isJson mode. Otherwise the two formats could drift apart and one container's file would read back wrong in the other.

Today this container's Get reads the file through Load and looks up the key, returning defaultValue when the key is missing. With isJson it deserializes the token as a JSON string; otherwise it calls ToObject. Set, under fileLock, stores either the serialized JSON text as a JValue, a JSON null, or JToken.FromObject, then writes the whole object back to the file. The new in-memory container needs exactly these rules. Copying them would let the two drift, so I'm moving the lookup and the storing into one internal helper that takes the JObject, and both containers call it. Here, that means Get and Set delegate to the helper, and the Newtonsoft.Json using can go.

Locking, directory creation and the file write stay in this class. A test should pin that both containers round-trip the same values. It should cover a null value, a missing key returning its default, and an isJson object stored as a string.